The test meant to show that every setting survives a restart does not seem to prove it. It restarts the form with the default Drive.Start(), which probably begins from a clean state. The server test, by contrast, restarts with Drive.Start(false). I want one scenario that saves servers, the four checkboxes, the hour count and the external RDP address, and then reads all of them back after a restart that keeps saved state. That way a regression in saving settings cannot slip past the suite.

There are two tests today. AddsRefusesAndRemovesServersAndKeepsThem adds a server, exits, and restarts with Drive.Start(false). It then checks lbServers, _domain and BACKGROUND_URL, and ends by pressing btnServiceStatus and checking that picSpinner is visible. KeepsEverySettingAcrossStarts ticks chkKeepSignedIn, chkMultiMon, chkPrepareForLfB and chkSleepTimeOut, sets numHours to 3 and fills txtExternalRDP, then restarts with plain Drive.Start(). The two restarts differ only in that argument. That suggests the default does something the false variant does not, probably resetting or seeding state. If so, the settings test's restart is not the same kind of restart as the one that keeps servers, and it may not be checking persistence at all.

I could flip the second test to Drive.Start(false). But then it would depend on whatever the first test left behind, or on an earlier fresh start of its own, and it would repeat setup. Folding the settings into the server scenario is simpler. The boxes, hours and RDP address are set right after the server is re-added and before form.Exit(). All of them are then asserted after the same Drive.Start(false) that already proves the server list survives. I rename the test to say it keeps every setting.

Order matters after the restart. I assert the settings first and then clear txtExternalRDP. Only after that do I press btnServiceStatus and expect the spinner. This probably keeps the status check from being affected by the external RDP setting, and it leaves that field blank for later starts. The test should pin down that every checkbox comes back checked, that numHours reads exactly 3, and that the RDP text matches, all read after that same non-resetting restart.